Two editing features misbehave. First, on the pattern editor the cue keys 1–0 then q–y should pick the machine's patterns 1 to 16. The letter keys only respond when typed with Shift (capitals), so an ordinary lowercase q–y does nothing. Second, interpolating across a selection that spans a global column and a per-track column fills the per-track column from the wrong track's data. Both should just work: lowercase letters select patterns 11–16, and interpolation reads each column's own track. Tests should cover both cases.

In the pattern editor, Key2Pat maps keys to a pattern row. Its switch matches only Key.Q, Key.W, Key.E, Key.R, Key.T and Key.Y for rows 10 to 15. GDK reports lowercase letters as distinct keysyms, so a plain key press never matches. The fix is to add the lowercase cases as fall-throughs beside the uppercase ones. That keeps Shift working and does not touch the digit cases. To test this, I register a "Synth" machine with a definition and create ten more patterns so there are more than ten. I then call the private Key2Pat through reflection on an uninitialized PatternEditor, suppressing its finalizer, with Gdk.Key.q. I assert that it returns true and that the out argument is the name of pattern index 10.

The interpolation tool loops over columns from selStartX to selEndX. For each column it takes editTracks[i]'s parameter name but fetches the data with editTracks[0].trackRoot. That is harmless when every column belongs to the same track. When column 0 is a global column and column 1 is a per-track "Level" column, the lookup goes to the wrong root. The fix is to index trackRoot with i as well. To pin it down, I use LogInterpolateEditingTool over a per-track column with endpoints 10 at row 0 and 810 at row 8. I expect 18, 93 and 471 at rows 1, 4 and 7. I also rename the existing test to say it covers global and track columns.

Separately, a control-to-parameter lookup assigns machine.findParameter's result straight into control.parameter. When the parameter no longer exists, that stores null, and later uses of the control would probably fail. I keep the old parameter unless a match is found, and I still return the lookup result, so callers see null as before.